The engine's scene events react to installation and repair, but not to the reactor's power. Things that should follow the reactor, such as the hub's lights, stay in whatever state the scene left them. They should switch with power on and off, and start in the right state.

EventDefautEngine registers on _refController.Installation and Reparation in OnEnable and unregisters in OnDisable. At startup it replays OnInstall/OnUninstall and OnRepair/OnBreak from the current values, treating 100 as the reference. Nothing listens to the reactor's power, so events tied to it never fire. I'll subscribe OnTurnedOnOff to MimeRia.Room.StationManager.Access.RefReactor.Power the same way as the other two. I'll also call it once with Power.Value at the place where the current state is replayed, so a reactor that is already on or off is reflected immediately rather than only on the next change.

On disable, the station manager may already be gone during teardown, so the unsubscribe needs a null check on StationManager.Access. The subscribe and initial call assume the manager and RefReactor exist. Probably that holds in the game scene, but it still needs a look. OnTurnedOnOff presumably maps the power value to on/off events. A test should check that the hub's lights are inactive while the reactor is off and become active after powering it on.